Where the title and detail values have leading or trailing blanks stripped according to their blank strategy, the trim calls pass an empty character array. That reads as if nothing is trimmed, which misleads readers. The code should plainly say it trims whitespace, with unchanged behaviour.

In both the title path and the detail path, bit 1 of iBlankStrategyValue triggers TrimStart and bit 2 triggers TrimEnd, on strTitleValue and strDetailValue. Each call passes new char[0]. In .NET an empty or null trim set means "trim whitespace", so the code already does the right thing. But a reader, or someone editing it later, could fairly take an empty array to mean "trim no characters". They might then "fix" it by filling in a custom character list and quietly change which blanks are stripped. It also allocates a throwaway array on every call.

I'll switch all four calls to the parameterless TrimStart() and TrimEnd(). These mean the same thing and make the intent obvious. I'm not adding an explicit list of whitespace characters, because that would narrow the built-in Unicode whitespace set and change behaviour. The bit 4 branch and the parsing of colBlankStrategy stay as they are. A test should check that, with bits 1 and 2 set, strings with leading and trailing spaces, tabs and newlines come out exactly as before, and that with neither bit set the value is left untouched.